Clean up the package and file download routines in the Updater. Right now `LoadAllPackages`, `LoadPackage` and the per-file loading loop each copy `sourceAssetBundleURL` or `targetAssetBundlePath` into a local variable that is used only once. The copy adds a name for the reader to track and suggests the value is meant to be fixed at that point, which it is not. The code should read the source URL and target path directly where they are used. Download, timestamping and decompression behaviour must stay exactly the same. This fits a small tidy-up pass going on across the hot-update code.

In `LoadAllPackages`, the URL is read into `assetBundlePath` once before the loop and then passed to every `LoadPackage` call. `LoadPackage` copies `targetAssetBundlePath` into `targetPath` and hands it only to the `DecompressThread` constructor. The file-loading loop reads `sourceAssetBundleURL` into `sourceAssetBundlePath` and uses it only in the `string.Format` that builds each `sourcePath`. None of these locals is reassigned, so each one is just an alias.

I plan to drop the aliases and read the members directly. This is not quite free, because the local copies are taken once, before the loop or the yield points. Reading the members directly means they are read again on each pass, and after each coroutine yield. That only matters if `sourceAssetBundleURL` or `targetAssetBundlePath` is a property whose value can change while the loops run, for example one built from mutable config or from `HotUpdateURLs` state. I still need to check their definitions. If either is computed, I also need to confirm the value is stable during an update. If it could change partway through, keeping the snapshot would be the right choice. Assuming they are stable, inlining is clearer than keeping a one-use name.

The timestamp handling in `LoadPackage` through `HotUpdateURLs.ShouldAddTimestampToURL` does not change. The same goes for `EncodeURL` with `timeNow`, the `PerformAction` hooks and error propagation. Nothing outside this file calls these locals. A test should confirm that for a fixed set of package and file entries, the request URLs are unchanged. It should also confirm that decompression still writes to the same target directory and that `finishedStep` and error handling behave as before.